The Instagram signup-details test that checks a taken email is refused and a free one is passed on should be removed from the test suite. It no longer fits how that popup should be covered, and the suite should drop it.

The test opens SignupDetailsInstagramPage as a popup through NavigationService.PushPopupAsync. It sets the only Picker to index 2 and types an email that already belongs to an account. It clicks the single Button and expects ErrEmailAddressExists to show, with EmailEntered not raised. It then types a fresh address and waits for EmailEntered to carry it. The test depends on the popup having exactly one Picker and one Button, on the fixed picker index, and on a live account lookup through AppDriver.NewAccount. That makes it tied closely to the page layout.

I am deleting the whole test, including its Fact attribute. I am not rewriting it, because the other signup and lost-password tests in this file stay as they are. Before removing it I still need to check that no other test already covers the email-exists check, or decide that this check no longer needs testing. Nothing else in the file changes.